The rename response's result enum lacks the outcome codes the server now sends: success, over the rename limit, duplicate name, and bad words. The client needs to recognise these by name so rename failures can be handled and reported properly, not treated as unknown numbers.

Today the rename result enum in this response class ends with NAME_ILLEGAL = 3 and NO_LEFT_TIMES = 4, alongside whatever members come before them. The server's rename reply now reports SUCCESS, OVER_RENAME_LIMIT, DUP_NAME and BAD_WORDS with values 1 to 4. I plan to append these as extra members in the same nested enum. That keeps the response's result field type unchanged, so existing callers still compile. The other option the code suggests is a new separate enum, but that would mean retyping the field. I am adding members the same way in the sibling response enums, such as the login and team invitation results.

The catch is that the new values overlap the old ones. DUP_NAME and NAME_ILLEGAL both become 3, and BAD_WORDS and NO_LEFT_TIMES both become 4, so they turn into aliases. A switch over result cannot have case labels for both names of one value. I still need to check that the earlier members do not already include SUCCESS or another name I am adding, because a repeated name will not compile. I also need to check how protobuf-net handles enum members that share a value. A test should deserialize each wire value from 1 to 4 and check which name comes back.